The upgrade and slave-configuration code no longer builds. Init commands copy their transitions between the configuration model and the ENI model, and those transition enums are now separate types. The name `Logger` is also ambiguous. Every transition must still survive the conversion in both directions.

This file converts init commands in both directions. In each direction it loops over the source `Transition` list and adds each element to the target list without conversion. That works only while both lists hold the same enum type. `EcSlaveCfgInitCmd.ETransition` and `EcEniSlaveInitCmd.ETransition` are now distinct, and the ENI CoE `InitCmd` has its own type as well, so the `Add` calls no longer compile. `Logger` probably resolves to more than one type through the namespaces imported here. An alias to `EcResources.Logger` settles it without touching any call sites. The same pattern repeats across the CoE, SoE, AoE and other slave files, and those all need the same treatment.

I want to keep the per-element loops, because they deliberately give each target its own list instead of sharing the source's. Inside them I'll cast each element to the target enum. A dedicated mapping function is the other option, but the cast is enough only if both enums use identical underlying values for every transition, so I still need to check that. A test should round-trip every transition value through both conversions and compare the results.